When publishing a video fails, the user gets no feedback. The error is only written to the log and then swallowed, so the recorder looks as if nothing happened. A failed publish should be shown to the user as an error message. It should still not count as a finished publish.

Today Publish calls PublishImp inside a try. On an exception it logs the message with log.ErrorFormat and returns quietly. Publish never raises PublishFinished itself, since implementations call OnPublishFinished. So a failure leaves the user with no finish event and no message, and the action just seems to vanish. I want to keep the logging and, in the same catch, show the error's message in an error dialog. I'll use MessageBoxForm.Show with CallerForm as owner, the "CommError" caption from Lang, OK only, and the error icon. I won't raise PublishFinished with some failure state instead, because listeners treat that event as success. The doc comment needs updating to say this.

The test needs a publisher whose PublishImp throws, for example an IOException with "disk full". Publish is called with a null form. MessageBoxForm.TestAnswer stands in for the dialog and captures the text, and it is reset in a finally. The test asserts that the shown text equals the exception message and that PublishFinished never fired.